The device module is full of unexplained numbers. Function ids such as 120, 125 and 130, LED colour codes such as 193 and 194, the teach colour codes, and the expected vendor and device id bytes all appear as bare literals. The same ids are repeated as plain numbers in the connect validator and the function menu. It also carries casts that add nothing. The code should be easy to read and keep in step across files, with every value named once in one shared place. Device behaviour must not change at all.

Today the open and close function handlers switch on bare numbers. 120 and 125 adjust m_DistanceWindowCount and m_TrendWindowCount and then update online monitoring. 130 adjusts the diagnosis counters, with the close path clamping each count at zero. The locator branch sets ledVisible.Value to 193 and passes 194 for DeviceConnected. The identification reply checks bytes 7 to 11 against 0, 1, 0x10, 1 and 0. The teach test mode maps modes 1 to 4 onto the colour codes 5, 2, 3 and 4. A reader cannot tell that 5 means red or that 194 is a blinking green. Nothing ties the byte checks to the validator in the comm layer, which is built with the same 0, 1, 16, 1, 0.

I will take these values from DTMConsts, which already holds the CINDEX_* indices, and add names there where they are missing. That gives CFUNCID_DISTANCE, CFUNCID_TREND and CFUNCID_DIAGNOSIS for the function ids. CLECCOLOR_YELLOW_BLINK1 and CLECCOLOR_GREEN_BLINK1 cover the LED, CLECCOLOR_RED, GREEN, BLUE and WHITE cover the teach colours, and CDEV_VENDORID1/2 and CDEV_DEVICEID1/2/3 cover the identity bytes. The validator constructor and the identification check then read from the same names, so changing the expected device happens in one place. The same pass covers the other files: the help, export and parameter function ids (190, 140, 105), and the business object indices 24, 25, 26, 71 and 72 used by download and by the tag lookup, which become the DTMBO.VAR members.

The names must be declared const, not static readonly, because they are used as case labels. They also need types that convert implicitly where they are used. operationType previously took (byte)0, so it is probably a byte. An int const of 5 still assigns to it through constant conversion, and comparing a byte element against an int const is fine. I still need to check the declared type of ledVisible.Value and the parameter type FillBoValue expects for the colour, so that overload resolution does not pick a different FillBoValue.

The cleanup of casts needs more care than it looks. The (byte)0 subindex arguments can become plain 0, because the literal converts to byte. The (byte)(255) elements in the mark colour fallback array and the (byte) casts on bytedata elements, which are already bytes, are simply redundant. Dropping ((DTMComm)CommModule) before TransactionRequest is only correct if the declared type of CommModule exposes TransactionRequest with the same signature and DTMComm does not hide it with new. I need to confirm that before making the change. ReadTeachValues keeps the cast because it belongs to DTMComm. I should also check that MakeReadTransaction and MakeWriteTransaction have no int overload that a bare 0 would now bind to.

Some edge cases have to stay exactly as they are. The zero clamping on close stays. The order of the identity checks stays, so the last failing byte still wins the message. Teach modes outside 1 to 4 still fall to operationType 0. The numeric value of every new constant must equal the literal it replaces, and 0x10 and 16 are the same device id.

A test should pin down the behaviour, not the names. Opening and closing functions 120, 125 and 130 should still move the right counters, and the close path should still clamp at zero. An active locator should still yield 193 and 194. Reply bytes 0, 1, 0x10, 1, 0 should pass while a change in any one of them produces its message. Teach modes 1 to 4 should still report 5, 2, 3 and 4. The queued transactions should carry the same index, subindex 0 and payload as before.